The comment above the locked-rotor validation in the three-phase motor load window says the excluded methods are solid-state starter and rectifier starting. The check actually excludes solid-state starter and variable-frequency drive. The comment should name the right methods so readers aren't misled.

When the window builds its Validations list, it always adds the running power factor, load factor and THID boxes. It then skips every locked-rotor entry box when load.MotorStartingMethod is SolidStateStarter or VariableFrequencyDrive. The comment above that condition names "rectifier starting" instead of variable-frequency drive. Someone reading it could think VFD loads get their locked-rotor boxes validated, or go looking for a rectifier enum value that the condition never tests.

The condition is right, so I am not touching it. I am only rewording the comment to say solid-state and variable-frequency-drive starting. I am not adding a rectifier case, because that would change behaviour with no reason for it. Nothing else depends on the comment. A useful test would check that a load with either of those two starting methods gets no locked-rotor binding expressions in Validations, while other methods still follow the MotorLraEntryType switch.